When a method is imported into the target type, its body should come across as statements rather than raw IL, simplified by the control-flow passes when the options ask for that. The accessors of a property or event must be the very same objects as the methods imported on their own, so the two never drift apart.

Today MemberImporter keeps the flags and overrides field import, but it has no handling of its own for method declarations. A method brought into the target type therefore goes through the default path: its body stays as IL, and nothing ensures that a property's getter and the same method imported directly end up as one object. A new translator elsewhere copies whole types, runs BlockOptimizer over every method body, and then runs ControlFlowSimplifier when SimplifyControlFlow is on. The importer should produce the same kind of result for a single method.

I will override TransformMethodDeclaration. It copies the method with ModelCopier, taking the copier options from the flags but passing false for the fourth argument. It sets DeclaringType to targetType when one is set and otherwise keeps the original. It then translates the body, and runs ControlFlowSimplifier only when SimplifyControlFlow is on. Methods without an IL body are left alone by BlockOptimizer. The result is cached in a Hashtable keyed by the source method, which the constructor initializes. A test should check that an accessor and the same method imported directly come back as the same instance, and that with simplification off the body keeps its gotos.